The symbol controls no longer build against the updated ObsaTia class library. `UnManageDLLCaller.IsSystemSymbolName` now probably hands back the data type and address as out parameters, and the `ObsaTia.Class.DataBase` import seems to be unneeded. The symbol selection dialog needs to compile again without any change in what it does.

When the user confirms, the dialog passes `ucSymbolTreeView.SelectedSymbol` to `IsSystemSymbolName` with `ref sDataType` and `ref sDataAddress`. If that returns true, it sets `DialogResult` to OK. The library method now appears to declare these two parameters as out, so the `ref` arguments stop compiling. The fix is to pass them with `out`. The `= 0` initializers are now redundant, but I'll leave them. They do no harm, and they keep this call site in step with the other controls that get the same edit. I don't need `out var` here, and I haven't confirmed the language version allows it.

I also want to drop `using ObsaTia.Class.DataBase`. I still need to check that nothing in this file resolves a type through it. The same ref-to-out change has to be made at the other `IsSystemSymbolName` and `T_ConnectPLC.IsDeviceString` call sites across the symbol controls. To verify, the project must build. Then choosing a system symbol should still close the dialog with OK, and choosing any other symbol should not.